SetItemInfo in the friend list item picks normal or hell scores using bare numbers 0 and 1 for the game mode. That is hard to read and can drift from the project's named game-mode values. It should use the shared GAMEMODE constants and behave exactly as before.

Today the single-argument SetItemInfo forwards a literal 0 as the mode. The two-argument overload switches on a long mode. Case 0 and default read friendModel.Score and the user's Score from UserDataStorage. Case 1 reads HellScore. The comment only explains the numbers by calling "mode 1" hell and every other value normal. Nothing is broken, but the literals hide the meaning and would silently go wrong if the mode numbering ever changed. So I want to refer to GAMEMODE.NORMAL and GAMEMODE.HELL in the default argument, the case labels and the comment.

Because mode is a long, the case labels must be constants that convert implicitly to long. GAMEMODE is probably a set of long constants rather than an enum, and I need to confirm that before relying on it. I also need to check that NORMAL and HELL still equal 0 and 1. I keep the default branch merged with NORMAL so unknown modes still fall back to the normal score, and I keep the parameter type as long so existing callers are unaffected. A test should show that the single-argument call and unknown modes use Score, that HELL uses HellScore, and that a null UserDataStorage leaves userScore untouched in both branches.